Attendance logs pushed to the webhook sometimes go out with an empty TransactionMode. Global.asax runs two background loops that share the verification-mode table. While one loop reloads that table, the other can read it in a half-filled state and send a log with no mode. Logs should always carry the correct mode, such as "Fingerprint", even while a reload is in progress. The tests should then require the exact mode.

LoadVerificationMode assigns a new, empty Dictionary to dictVerifyMode and then calls ServiceManagement.GetVerificationMode to fill it in place. The two loops in Global.asax share that field. For the whole fill, the other loop can look up a device's mode and get nothing, so the log goes out with an empty TransactionMode. The background tests worked around this. A comment explains the race, and the pattern accepts any mode with [^"]*. It also notes that an unsent log, retried again and again, is where the empty mode shows up.

The fix I want is to build the dictionary into a local variable and assign it to dictVerifyMode only after GetVerificationMode returns. Readers then see either the old complete table or the new complete one, never an empty one. A single reference assignment is enough here. I'd rather do that than put a lock around every reader in the other loop, which touches more code and could stall log processing behind a database load. A reader that has already taken the old reference finishes with the old data, which is fine. Whether the field should be marked for cross-thread visibility still needs a look. Once the fix is in, the two tests that match the posted JSON body should require "Fingerprint" exactly, and the comment about the race can go, so a regression to an empty mode fails the tests.